When the player closes the More Games panel, the cross-promotion popup can open even though the studio server served only the more-games list and no promotion. In that case there is nothing to show, so the player gets an empty or broken promotion instead of returning to the game. The promotion should appear on closing only when its own list and content have actually been served. When it is missing, closing the panel should just close it, with no errors.

Today, MeltatixMoreGames decides whether to offer the cross promotion on close by checking only MenuManager.instance.IsAbleShowCrossPromotion. That flag does not tell us whether the downloader ever received promotion data. So a server that serves only new_morelist still leads to VelrovoCrossPromotion being shown with nothing behind it. I want to add a second condition: the downloader must report that the cross promotion is ready, through Singleton<VelrovoDownloader>.Instance.IsReadyCrossPromotion(). I don't want to clear or override the MenuManager flag instead, because that flag means "allowed to show", not "available". Keeping the two conditions separate leaves the existing once-per-flag behaviour alone. I still need to check that IsReadyCrossPromotion reflects a served promotion list, and probably its picture too, rather than only a started request.

The test should cover both cases in one run. First I copy only the new_morelist tree of the studio folder into a temporary folder and point STUDIO_SERVER_FOLDER at it. Then I open ShowVelrovoMoreGames and check that MeltatixMoreGames is shown. After pressing Escape, VelrovoCrossPromotion must not be shown and Problems must stay empty. Next I stop StudioServer and switch back to the full studio folder. There the existing check still holds: the served picture reaches imgTexture. The temporary folder gets deleted in the finally block together with the existing cleanup.